The sample-use enum has been reorganised. Its members now use PascalCase, and the old "Background" value is now called "Blank". This view model still refers to the old name, so it no longer builds. Toggling or refreshing a blank point in the curve grid needs to keep recalculating the background and then refitting, in the same order as before.

In this view model, when a point's inclusion is toggled or the current item is handled, the code checks whether the point is a Background or a Standard. For a Background point it calls AnalytePoint.CalculateBackground(Points, true) before the curve work, and a comment requires the order to stay background, then curve, then LOQ. SampleUseEnum now has Blank, Standard, Control, Unknown and None, so there is no Background member. Both branches need to test SampleUseEnum.Blank instead. This is a rename only. The logic and the ordering stay as they are. Blanks are what feed the background mean, as the doc comment on CalculateBackground describes ("mean MFI of the included blanks").

The file also imports DevExpress.Data.TreeList, which nothing here uses, so I'm removing that import. Other references to the old enum names across the project probably need the same update, and I still need to look for them. A test should toggle Included on a Blank point and confirm that CalculateBackground runs and the NetMfi values update. It should also confirm that a Standard point skips the background step but still refits.